The load routine of ScanForm8 refers to settings, class-info, exam-detail and question members, and to a list on another form, by names that the shared module and main form no longer use. As a result the form's load path does not line up with the rest of the project and probably will not build. The sibling scan forms are being moved to the same names and to the main form's list. ScanForm8 needs to follow so that all scan forms read the same class, settings and student-number data and behave consistently when a scan starts.

Today frmSScanPro_Load reads a set of values from MainModule. These are Questions.TotalColumns; Settings.DisplayScale, EnableEdit, MaxItems, ScannerLicense and ScanType; ClassInfo.ScanName, StudNoType, RecordCount and ScanMode; and ExamDetails.ItemValues, HeaderValues and StudNoType. When the class has records, it also takes the student-number type from the first row of ExportOptions.ExportList. The other scan forms, StudentScanForm and ScanForm, are moving to MainForm.lvwMAIN for that same lookup, and they already use names such as ClassInfo.ClassType, ClassSuffix and Seq. So this form is probably the one still using names that the module does not expose under those names any more. I want it to read the same members its siblings read.

The fix is a rename pass over the load routine, not a redesign. The form's logic stays as it is. The "-" type still disables TypeCombo. Mode "V" with an empty type still enables PrintCheck, and with "-" it still locks PrintCheck on. The "Document - Scan"/"Document - Import" check still controls ViewScanButton, and the font bands stay. Only the source of each value changes. ClassInfo.Batch takes over the role StudNoType had. Seq replaces RecordCount as the "has rows" test. ClassType replaces ScanMode, ClassSuffix replaces ScanName for StatusLabel, and ExamDetails.BatchText stores the first letter of the combo text. The arrays that are redimensioned become ExamDetails.Subjects, sized by Settings.MaxQuestionsPerForm, and ExamDetails.Teachers with upper bound 2. I could add compatibility properties with the old names instead. That would leave two names for each value and would not match what the sibling forms do, so I'd rather point this form at the current members directly.

Two mappings need a closer look because the nearby comments describe them differently. questionCount now comes from Questions.Pages, but its comment says "Tot Cols for joinCols ws file". The sizing note says ScanGrid needs at least questionCount + 8 columns. If Pages is not the column count, the read-only columns and grid width will be wrong. ErrorCount is documented as holding the display scale, with bands 101–139, 140–154 and 155 and up, and it now takes Settings.Retries. I should confirm that Retries really carries that scale value before trusting the font selection, and update the comments to match.

The first-row lookup keeps its edge case. When Seq is above 0 the code reads lvwMAIN.Items(0). If that list is empty the access throws, and the Catch logs "frmSScanPro: Load: ExERROR" and skips the rest of Load. StudentScanForm's comment says the list must then have a row, and I keep that assumption. The ReDim without Preserve still clears the earlier values on every load, which is what the comment says it should do. The PageNames, PageMessages and PageCodes splits now work on ClassSuffix text, so that text must still use the "_", "-" and " " separators that the splits expect.

Beyond this file, the other forms are switching WriteLog to LogMessage and ExportOptions to MainForm. This form already calls LogMessage. Its final log line must use ClassType and ClassSuffix in place of ScanMode and ScanName. Any other references in this form outside Load that use the old names also need a look. ScanManager.License only changes which setting it reads, ProductKey.

A test should load the form three ways: with Batch set to "-", to "", and to a normal value, each with Seq both 0 and above 0. It should then check TypeCombo.Enabled, PrintCheck.Enabled and PrintCheck.Checked, EditCheck.Visible following UseScanEdit, and ExamDetails.BatchText. It should also check that Subjects has MaxQuestionsPerForm + 1 slots and Teachers has 3, and that StatusLabel shows ClassSuffix.